The payroll-sheet flow in the personnel edit form decides whether editing needs a new version by checking Compute.PlataState values (Open, Free, Close). When it opens a new version, it writes the Current state. The staff-statement side of the same form now keys on the shared WinSalUtils.Util.StatusStat states, so the payment side checks a different set of values and can decide differently. Payment sheets should follow the same rule as StatePersonalNewVersionManager. Sent, approved and rejected sheets (states 2 to 4) get a new version. Any other state saves in place. A newly opened version comes back in the "in work" state.

Today the constructor sets PlataNewVersionRequired to true only when statPlata.Stare equals Compute.PlataState.Open, Free or Close. When a new version is needed, NewVersion builds a StatePlataVersiuneRow with (Int32)Compute.PlataState.Current, inserts it through dAccess, and then sets m_StatPlata.Stare to the same Current value before updating the row. The personnel flow manager beside it has already moved to WinSalUtils.Util.StatusStat. It uses Trimis, Aprobat and Respins to trigger a new version and InLucru after one is opened. It probably also needs a look to confirm that whatever persists Stare for payment sheets stores the StatusStat integers, as the rest of this round of changes assumes. If it does, the old PlataState comparisons test a different numbering, and the two halves of the form disagree about when a sheet is locked.

I don't want a mapping layer between PlataState and StatusStat. I will use StatusStat directly in both spots. The trigger set becomes Trimis, Aprobat and Respins, and the state written after a new version becomes InLucru, both for the version row and for m_StatPlata.Stare. I'll update the comment to point at StatePersonalNewVersionManager so the shared 2-to-4 rule is easy to find. The rest stays as it is: the insert-before-update order on the same dAccess, the VersiuneCurenta assignment, and TaxeCalculate being reset to false.

Any state outside those three, such as InLucru itself or Inchis, saves into the current version. A test should build a flow manager for each StatusStat value and assert PlataNewVersionRequired. After NewVersion on a sent sheet, it should check that both the inserted version row and the updated payment row carry InLucru and the new version number. Other uses of Compute.PlataState in the project probably need a look too.